In the routine that looks up a consortium's description (descr_9002 in reg9002), the local holding the SQL text is called `lebbd`. The name is unclear and does not fit the `l`-prefix naming used around it. Readers should be able to tell at a glance that it holds a query.

This method bails out with an empty string when `ii_Campo` is empty. Otherwise it opens `conFB1` and builds a parameterized select on reg9002, filtered by `compania_9002` and `consorcio_9002`, and binds `MyCompania` and `ii_Campo` through `Valor_Sql`. The query string sits in a local named `lebbd`, which says nothing about its content. Nearby locals follow a readable prefix style (`lib`, `laDT`, `lDtCon`, `cmCon`, `dapCon`), so I'm renaming it to `lSql`.

This is a pure rename. The query text, parameter order and adapter use stay the same, so there is no behavior to test beyond confirming it still compiles and returns the same description. The declaration and both uses, the assignment and `cmCon.CommandText`, have to change together. Other methods probably repeat the same name. I'll search the project for `lebbd` and rename those too, so the convention stays consistent.